THE HANDLER boss (the registered HANDLORD) cannot be fought yet. Its foe is handed over after the bullet scripts load, but nothing sets it up: no health, no hand cannons, no update or render, and no phase or death handling. Many queued action codes in its pattern table have nothing to run. The beginner-difficulty branch also refers to the difficulty setting by an outdated name. The boss should run as a full fight. It needs 9 HP, two orbiting hand cannons that take the hits, working movement, charge and fire patterns, and a death sequence that runs once when HP reaches zero and no bonus round is left.

The boss class already has a lot of state: the trail and drift fields (xdif, ydif, prevx, prevy, xt, yt), a MakeCannon factory, and a cannon damage handler. That handler multiplies incoming damage by 5/4 in one case and clamps the boss's HP to the range 0 to 9. The phase code also clears actions and se, and on beginner it skips phases 3 and 5. That beginner check compares against Global.Difficulty.BEGINNER, which I need to change to the Difficulty.easy value. Nothing, though, ever connects this state to the ScriptFoe. No method takes the foe and wires up its hooks, the cannon has no per-frame behaviour, and the scope classes that the action codes expect are missing. The container class is named BulletTrail, which is unclear for a boss, but I'll leave the name alone and add the missing pieces inside it.

I'm giving the class an Init(ScriptFoe E) method. The other bosses are being moved the same way: the knight gets KnightFight().Init and the finale gets Boss_FoeArbiter_P1().Init. Keeping the fight's state on fields of a class is easier to trace than local closures inside one large script method, so this boss should follow the same pattern. Init sets the foe to 9 HP, MAXHP and OLDHP, a full-level square mask, a hidden image, and layer -2. It also loads the body, eye and iris from the boss atlas and sets up the charge circle. It fills the lasernums table, creates the SceneEventHandler, and spawns two cannons through MakeCannon. Finally it assigns the hooks: PreUpdate and Render scripts, no UpdateScript, and a PhaseChange. PhaseChange calls DieScript for each HP point lost. When HP reaches zero and a bonus round is not both allowed and unspent, it moves to a "dying" state once, sets canRemove to false, and calls PhaseEnter. The early return when the state is already "dying" keeps repeated zero-HP calls from restarting the death sequence.

The cannon's PreUpdate keeps each hand on its orbit: Owner.E.Center, plus a handradius offset at cangle, plus a small Scene.t wobble. Cannon 0 is handled separately. While hidelefthand is 1 it is parked above the camera, and only if cam exists, because the camera may not be set on the first frames. While hidelefthand is 2 it lerps back to its orbit. Each cannon pins its own bullet to its centre. Bullets with index -2 are aimed shots, so they keep the angle they were fired at. The cannon ignores bullets while parked or invisible, and it takes its visibility from the boss. Render draws the body, eye and iris with the iris turned toward the player, adds afterimages every other frame, and draws the shot warning.

The scope classes turn flag bits into behaviour. TopLeftPattern moves the boss to thirds of the screen or lines it up with the player, clamping the X target. A slow variant snaps into place and gives off smoke. FirstShotPattern and BeamPattern charge either the picked cannons or the boss itself. FirstShotPattern then fires a kind chosen by flag priority, and uses a modulo index into lasernums so the laser sequence wraps around. FromSidesPattern, RadialPattern, ScatterPattern and SpigotPattern ease handradius, angdir, handangle and angspeed with backInOut, then set the exact target value when they end. BonusScope brings the boss back and resets QueuedState.

Other parts still need checking. The fields these scopes use (hidelefthand, handangle, angspeed, cam, desiredX and desiredY, bt, laserindex) must exist on the class. So must the helpers c, convert and hasflag, and PhaseEnter and DieScript must behave the way the PhaseChange logic expects.

A test should pin down several things. After Init the boss should have 9 HP and two cannons in the world. A hit should lower HP by one phase, and HP should never leave the range 0 to 9. Reaching zero HP with no bonus round available should enter "dying" exactly once. On beginner, phases 3 and 5 should be skipped. Cannon 0 should stay parked until phase 2 brings it back. Each pattern should end at exactly its target value.